The board control's code uses unclear local names in two places, and this makes it hard to read and maintain. When the drawable counter list is rebuilt, the rectangles and counters for the light and dark pieces carry names that don't say which side they belong to or what they are. In the draw routine, a temporary alias holds the AI's list of possible moves under a name that is just as unclear. Rename or remove these locals so the code reads plainly. Rendering, highlighting and game behaviour must stay exactly the same.

In generate_dcl, the method clears dcl. It then loops over ai.LightCounters and ai.DarkCounters. For each counter it builds a Rectangle from PositionOnBoard, klr and r, wraps that in a DrawableCounter with the white or black texture, and adds it to dcl. The locals are named kreugone/dkreugone and kreugotr/dkreugotr. Those names are unclear and don't say light or dark, or rectangle versus drawable. I'll rename them lightRect/lightCounter and darkRect/darkCounter. That matches what each one holds and which loop it sits in.

Draw has a local wekettest that copies ai.possibleCourses right at the top, before the IsActive-guarded body continues. It's only used in the highlight check and the inner foreach. Rather than think up a better name for an alias that adds nothing, I'll drop it and read ai.possibleCourses directly at both places. One subtle point: the local held the list reference taken once per Draw call. Reading the property directly means it is read for each square instead. That only matters if possibleCourses can be reassigned partway through a draw. Draw probably isn't reentrant with the AI's move logic, but I should check how possibleCourses is updated. Also, if ai.possibleCourses is ever null, the old code failed at .Count and the new code fails in the same place. So this keeps that behaviour rather than changing it.

Nothing else needs to change. The renames are local to each loop body, and the existing `if(dcl != null)` guard and the odd X/Y casting stay as they are. I won't reformat or "fix" the slight difference in where the int cast sits between the light and dark rectangles. That would be a behavioural change hiding inside a rename.

Testing should confirm the output is identical. After generate_dcl, dcl should hold one DrawableCounter per light and dark counter, with the same bounds, textures and side flags as before. With HighLightPossibleMoves on, the green highlight should appear on exactly the squares whose PosOnBoard equals each possible course minus one on both axes. With it off, or with an empty list, no highlights should appear.